Nothing in the tests checks that deleting questions from the question bank respects sheet usage. A question that sits on a feedback sheet must not be deletable, and it must give the user the reference error. A question on no sheet must still delete. This guards against breaking existing sheets.

The test class already covers the uniqueness check on questions per category through CheckIfQuestionUniqueForCategory. It does not cover DeleteQuestionBank, which takes a comma-terminated id string and a ref message. I want a test for the rule that a question used on a sheet is kept, while an unused one is removed. I reuse the existing Sheet helper to get a question that is on a sheet. I create a spare question in category 1 with SaveQuestionBank. I delete the spare first, then try to delete the used question.

The test pins four things. The spare's delete returns true. The used question's delete returns false. The message reads exactly "* Can not delete data, as it is reference to another entry." Afterwards, group_concat over QuestionBank's Que_id returns only the used id. That last check proves the spare row is really gone and the used row survives. It assumes Sheet creates only one bank question, which I still need to confirm.